This CAD drawing view in NORBEVIA.UIProcess no longer builds against the libraries the project now references. The database layer now sits in the top-level DBMS namespace instead of under NORBEVIA. The VDraw constant enums use different member names. UpdateMDManager has to be imported as a type, not as a namespace. The view should compile again and behave exactly as it does now: snap style, cross cursor, layer "0" line weight, dimension style setup, comma-grouped dimension text, selection highlighting, the osnap toggle and the page rectangle.

The view still refers to NORBEVIA.DBMS.* for its data classes. It imports NORBEVIA.UIProcess.Base.UpdateMDManager with a plain using, as if it were a namespace. It also uses the old VDraw member names: vdSnapStyleStandard, vdCROSS, vdLnWtByLwDefault, vdTvjAbove, DecimalComma and Decimal, vdSelect and vdHighlightOff, and vdRect in CreateInstance. Elsewhere in the project the same sweep is already happening. Other views build UpdateMDManager.UpdateMDEventArgs and call UpdateMDManager.INSTANCE, which confirms it is a class. EntityKind, D_UIUPDATE and DISPLAYTYPE members are being renamed in the same pass. So the breakage here is a mismatch of names, and the logic itself is fine.

For the imports, I point the five data-class usings at DBMS, DBMS.AppDB.DataClass and its Parameters, Drawing and Settings sub-namespaces. The DBInterface using goes, and so does NORBEVIA.CAD.CommandActions, since nothing here appears to need them. Unused usings only add ambiguity risk. UpdateMDManager becomes a using static, so its nested members stay reachable unqualified, as the code expects. With the wider set of usings, the bare Constants in the dimension-text handler may well become ambiguous. I qualify it as NORBEVIA.MathLib.Constants so RegexDouble keeps coming from the math library. Renaming a using alias would also work, but a single fully qualified reference is the least surprising choice.

Next I map each enum member to its counterpart by meaning, not by spelling. vdSnapStyleStandard becomes SnapSTANDARD, vdCROSS becomes VDIDC_CROSS, and vdLnWtByLwDefault becomes LW_DOCUMENTDEFAULT. vdTvjAbove becomes DIMTEXT_ABOVE, and vdRect becomes OBJ_RECT. Highlighting maps vdSelect to VdHightLightDot and vdHighlightOff to VdHightLightShowNormal. I have to apply that to every select, deselect, remove-from-selection and clear path, so no spot is left half converted. The lunit mapping is the delicate one. DecimalComma becomes lu_windesk, and the name of that member is unclear, so I need to confirm in the library that it really is the comma-grouped decimal unit. Three places depend on it: ChangeStandard, ChangeProStandard and the equality check in the dimension-text handler. If those disagree, dimension text is silently never reformatted. The handler's starting value changes from Decimal to lu_Decimal. That keeps the current fallback: if no style is read, nothing gets reformatted.

The osnap mask is currently a private _osnapValue field. It gets set to 1047 at initialization, refreshed from OsnapMode in SetOSnap, and written back when FunctionKeyVDrawOnly switches osnap on. I move all three uses to OsnapValue, which is probably exposed by the base view, instead of keeping a private copy. That way the value other code sees and the value this view restores cannot drift apart. I still need to check that the base really declares it, and that it is writable from here.

Beyond this file, the rest of the sweep covers the other views with the EntityKind, D_UIUPDATE and DISPLAYTYPE renames. It also covers the ".vdf" extension in the rename code, which now uses CadModuleExt, and the trailing backslash on _usedDrwsFolder. Whether any other file still reads _osnapValue needs a look.

Testing comes first at build time. After that, behaviour needs pinning down. Turning osnap off and on should restore 1047, or whatever SetOSnap captured. With the standard dimension style, text like "12,500" and text starting with "R" should be reformatted, and other text left alone. Selecting and deselecting entities should toggle the highlight and grips. Layer "0" should get the document-default line weight. The drag rectangle should still be created as a rect entity.